The data look-up page for collected forms misbehaves for staff. In the non-row-managed case, deleting rows reports an outcome unrelated to what the delete did. Exporting several tables writes its temporary files to a folder that is not under the site. Second-level auditors and department-level (admin2) administrators are told apart by string comparisons that may not match. The upload folder is built with hard-coded backslashes. The page should delete, export and import reliably, and show or restrict features correctly for each kind of user, so the review workflow can be tested end to end.

The page decides several things from the logged-in user and the file system. On load, and again in a later refresh routine, an Operator whose `AuditLevel.ToString()` equals "secondLevel" has `btShenhe` hidden. The multi-table export sends department-level users down a restricted branch when a local `yonghuleixing` equals "admin2". That string is filled elsewhere and I cannot trust it to line up with the user's real type. Both checks rest on string spellings, so I will compare against `UserLevelEnum.secondLevel` and `getUser().UserType == UserTypeEnum.admin2` directly. A renamed enum member then fails to compile instead of silently going down the wrong branch.

The delete handler is a plain bug. In the else branch it calls `new GetEditPermissionDA().deletaDatasource(deltable, dataDelte)` and throws the result away. The `if (sqlTxt)` right after it then reads whatever `sqlTxt` held before, so the message the user sees has nothing to do with the delete. The fix is to assign the return value to `sqlTxt`, as the other branch presumably already does.

The export prepares a temporary folder with `Directory.Exists("/ExcelTemplate/Down/")`, creates it, and then clears it with `WinZipHelper.DeleteDirectory`. A rooted virtual path handed to `System.IO` resolves against the process's drive root, not the web application. So the page creates and wipes a folder outside the site, while the zip code probably expects files under the site root. I will pass `Server.MapPath(tempPath)` to all three calls rather than build a path by hand from the `path` variable the method already computes. MapPath maps the same virtual path the rest of the export uses, and the sibling error-data page needs the identical correction. The upload path is `Server.MapPath("../")` plus a backslash-separated suffix. MapPath of a directory probably already ends in a separator, and backslashes only mean something on one platform. A forward-slash suffix with no leading separator is accepted on either convention and avoids a doubled separator.

`DA_Authority` is instantiated in three places: on load, in the replace-on-import branch (`repete == "1"`), and in the refresh routine. The sibling page drops its `LANBEREX.DA.*` usings, and this file gains `using ExtendFunctions`. The short name could become ambiguous or bind to the wrong class, probably from one of those namespaces. Qualifying it as `LANBEREX.DORTELOR.DA.DA_Authority` pins the intended type without touching the using list beyond what is needed. I should still check whether anything else in this file relies on a type that now resolves differently.

Some edge cases need care. `Server.MapPath` needs a valid HttpContext, which the button handlers have. `DeleteDirectory` now actually empties the site's Down folder, which is the intended behaviour but means concurrent exports share it, as before. The enum comparisons assume `use.AuditLevel` is a `UserLevelEnum`. I need to confirm that type exists and is imported, probably through the DORTELOR entity namespace. The error-data page gets the same export-folder and admin2 fixes so both pages behave alike.

Tests should drive the page as real users. An operator at second audit level must not see the audit button, while a first-level one does. Deleting rows of a non-row-managed form must remove them from the table and report success. A multi-table export must produce its output under the site's ExcelTemplate/Down folder and not at a drive root. An admin2 user's export must contain only their department's rows. An import must land the uploaded file under ExcelTemplate/Upload and fill the form's table.